The Device Info screen under System Settings shows only its title and the button that reopens the End User License Agreement. It gives none of the facts a user or service technician opens it to find. They need the unit's model, serial number, installed software version and calibration date, because support calls and service records depend on them. The screen should list these four values as the unit reports them. It should keep them current while it stays open, and it should still offer the licence agreement.

Right now DeviceInfoMenu is a bare PlainScreen. Its constructor sets the "Device Info" title and adds one state button to UIStates.EulaShowAgain. It implements IViewAutoRefreshValueDisplay, but AutoRefreshDisplay is empty, so there is nothing to fill and nothing to refresh. The Battery and Storage screens are getting the same treatment, so I follow their pattern. In the constructor I add four empty lines with AddLine and keep the returned labels. I implement IViewCommonSetupBeforeShow, and its SetupBeforeShow fills the labels. AutoRefreshDisplay then just calls ViewUtility.AutoRefreshDisplayIfVisible with SetupBeforeShow, so the refresh only does work while the screen is shown. I add the labels before the EULA button so the information reads first and the button stays at the bottom.

Each value comes from its own source. The model comes from the unit info file through ModelMediatorFacade.UnitInfo.GetUnitInfoFromFile(). The serial number comes from NearDeviceInfo.serialNumber in the dual device info, read through the Dalrovo common facade. The software version comes from UsbStorage.GetInstalledVersion(). For the calibration date I read the file at SettingsFiles.CALIBRATION_FILE and trim it. If that file does not exist I show "Unknown" rather than throwing. I chose to read these on every show and refresh rather than cache them in the constructor. The constructor probably runs before the controller and model are ready, and calibration or version can change while the program runs.

The edge cases need a look. A missing calibration file is handled. An empty file would leave the label ending in "Calibration date: " with nothing after it. I am not guarding against a null unit info or device info, so the behaviour of those calls when the unit or its files are unavailable still needs checking. A test should confirm that all four labels carry their prefixes and values, that "Unknown" appears without the file, and that the EULA button still leads to EulaShowAgain.